The language chosen on the settings page does not survive a restart. The UI scaling set there is already kept, but every new start falls back to the default language, and users have to pick theirs again. The chosen language should persist per user across starts, just as the UI scaling does, and the acceptance test for J40 should cover it.

At startup, the language services set CurrentLanguage from GlobalizationSettings' DefaultLanguage, or English if that is not found. SelectLanguage changes CurrentLanguage and raises LanguageChanged, but it records the choice nowhere, so a new start forgets it. I will keep the choice in the user's app data. The services will import IAppDataServices and write the language id under a "language" key whenever a language is selected. At startup they will read that key first and then fall back to the existing default-then-English chain. If the stored id is missing or no longer matches any language, FindLanguage probably returns null, so the fallback still applies.

Persisting the choice has a side effect on tests. Any test that switches to German would otherwise leave German stored for every later start. So the existing German test has to select "en" again at the end, and the J40 test resets the language in its finally block. I will extend the J40 test to set Language to "Deutsch" on the settings page, start again, and assert that the current language's Id is "de".